Several parameters and helpers in the karaoke playback controller have names that say nothing about their meaning. StopBtn takes booleans called second and third, PlayPause takes one called flag, and two overloads share the name FadeOutPanelTitleDelayed even though one of them also fades the title in. Anyone reading a call site has to open the doc comment to learn what the arguments do. The names should describe their purpose, with behaviour unchanged. Public method names and signatures that other code calls should stay usable as they are.

Right now StopBtn(bool button, bool second = false, bool third = false) uses second to mean the track reached its natural end. In that case it shows the score and, when playPlaylist is set, moves to the next track. It uses third to mean that GiveWay(true) should be skipped so the background stays away for a track that follows at once. PlayPause(bool flag) computes isPaused = !isPaused || flag, so flag really means "only pause". The doc comments already explain all this, which shows the names fail to. I'll rename them to trackEnded, keepBackgroundAway and pauseOnly, and rewrite the summaries to use the new names.

The title fade is messier. FadePanelTitle calls a private three-argument FadeOutPanelTitleDelayed with any alpha, and that can fade the title in as well as out. The public two-argument overload passes 0f. The private one is the general "start a title fade" routine: it stops any running titleFade coroutine and starts FadeTitle. So I'll rename the private one to StartTitleFade and have both public entry points call it. I'll keep the public FadeOutPanelTitleDelayed(float, float) as it is, because other code probably calls it by name. Renaming the public method instead would mean touching every caller for no gain.

Named-argument callers are one edge case. Renaming a C# parameter breaks any call written like StopBtn(false, second: true). Positional calls are unaffected. Before renaming I need to search the project for callers that use second:, third: or flag:. The defaults stay false, so callers that leave those arguments out behave the same.

While I'm in this code I'll also replace new Color(1,1,1,1) and new Color(0,0,0,0) in the logo toggle with Color.white and Color.clear. Those are the same values and easier to read. The same cleanup runs through the neighbouring classes. In the hotkey manager, checkboxInstance holds a dialog and CheckLetterOrDigitPress really handles focusing search on Space. In the score manager, randomScore often holds a typed or passed score rather than a random one. These are all renames, with no logic changes.

Since nothing should change at runtime, tests should pin the existing behaviour. PlayPause(true) should leave playback paused whether or not it was already paused, and PlayPause(false) should toggle. StopBtn with trackEnded should call ShowScore, and should call NextTrack only when playPlaylist is set. keepBackgroundAway should suppress GiveWay(true). FadePanelTitle and FadeOutPanelTitleDelayed should both cancel a running fade before starting a new one, with the delayed version ending at alpha 0.